The DA asset integration settings screen does not save the schedule details or the schedule start date, so those settings are lost when the form is saved. Saving also does nothing to make sure the service's busy indicator holds a defined value. Both schedule settings should persist, and after a save the busy state should read as either "true" or "false".

The save routine in frmDAAssetIntegration loops over arrParms and writes each value from drSettings through objSysParms.SaveSystemParm. It then handles the two boolean settings, DA_service_schedule and DA_service_sync_customer, by converting them to "true" or "false". The schedule details and start date are not in arrParms, so they are never written. The simplest fix is to add "DA_service_schedule_details" and "DA_service_schedule_startdate" to that array. They are then saved as plain strings in the same loop, with no special-case code. This assumes drSettings has columns with those names; the load side probably reads arrParms too, but I still need to check that the columns exist there, or the indexer will fail.

The busy flag belongs to the service, so the form should not clear a sync that is running. I read the current value with GetSystemParm and write back "true" only if it is already "true". Anything else, including a missing value, is written as "false". A test should check that the two new parameters round-trip, and that a stored busy value of "true" stays "true" after a save. It should also check that an empty or odd busy value becomes "false".